Copying an error's details to the clipboard from the error window gives wrong text. Where the error message belongs, the text shows the form object. The details section never appears. Support and users who paste this report need the real message and the details.

The clipboard handler builds a five-slot textFormatArguments array for the translated template fenladex_error_window_details_error_message_copy_clipboard_template. Slot 0 is set to `this`, so String.Format calls the form's ToString and writes the window's type/title instead of the message. Slot 4 is never assigned. It stays null, and String.Format prints null as an empty string, so whatever placeholder {4} stands for in the template comes out blank. The fix is to put this.ErrorMessage in slot 0 and this.DetailsText in slot 4. Slots 1–3 (application name, version, full message) stay as they are.

I keep the array and template as they are rather than rewrite the formatting, since translations depend on the placeholder positions. I should check that each translation of the template uses {0}..{4} the way these values assume. A test should copy to the clipboard and check that the text contains ErrorMessage and DetailsText and not the form's type name.